The tint-collection loop in RenderControl stores `renderer.renderer.materials` in a variable called `sharedMaterials`. These are per-renderer instances, not the shared assets, so the name misleads anyone editing the tinting code. Other loops in the project have similarly misleading variable names. Behaviour must not change.

For each child Renderer, the loop reads `renderer.renderer.materials` and keeps every material that is non-null, has no "@alpha" in its name and has a `_BlendPow` property. It adds those to `meshMaterials`. The comment already says `.materials` returns per-renderer instances so tinting one character doesn't affect others. The variable is still named `sharedMaterials`, though. That invites a reader to "fix" the call to `.sharedMaterials`, which would tint every character using the asset. Renaming the variable to `materials` makes the name match the call and the comment. I'm not changing which property is read, because the per-instance semantics are what we want.

This is a pure rename. The null check, the "@alpha" skip, the `_BlendPow` filter and the loop bounds all stay identical. I'm doing the same kind of cleanup elsewhere: `gold` becomes `i` in LevelUpEffectController, `achieves` becomes `entries` in Leaderboard, and `byte32` becomes `builder` in Leaderboard and Achievements. There is nothing new to test beyond checking that it compiles and that tinting still touches only the target character.